The combat code and the item UIs refer to enum members that do not fit the single naming we are moving to. Combat camps should be Partner and Enemy, the plain melee action type is normal, an ordinary hit's damage type is gongji, a sellable item's lock type is canSell, and the equipment item type is equip. WinCtrl and several buff and AI handlers still use the older member names, so they will not build against the aligned definitions. Each check has to keep doing what it does now under the new names: the ready marker, the melee jump, the element hint and assist-mob detection.

WinCtrl tests enum values in five places. SetReady shows mTrReadyFlag only for friendly-camp fighters that are not ready, and it checks WinCombatCamp.Friendly. The caster-effect wait and the move-to-target jump apply only when the action type is SkillActionType.none. The element (WuXing) hint fires on a positive value of DamageType.damage. The demon PvE assist-mob test checks the Friendly camp with a negative id. The handlers in other files compare against DamageType.normal and the WCC_LEFT and WCC_RIGHT camps. ItemTips uses ItemLockType.nolock, and AddBuyItemUI uses ItemType.EQUIP. All of these need to move to the aligned names.

I am renaming references and keeping the logic. I am not adding aliases or mapping helpers, because those would leave two names for the same value and the drift would come back. The damage type needs care. WinCtrl used `damage` and the buff handlers used `normal`, and both now become gongji. I need to confirm that they really meant the same plain-hit value and that neither one was standing in for something else. If they were different values, the element hint or the absorb and shield handlers would start firing on different hits. Camp values are parsed from integers, for example in WinPbOwner.InitByString, so the integer behind Partner and Enemy has to match what the old friendly and enemy members used. Otherwise fighters would land in the wrong camp. The comments in WinCtrl still say "friendly", and that wording is still accurate.

The other call sites that use these enums still need a search so that nothing is left on an old name. Tests should check four things. The ready flag appears only for Partner fighters that are not ready. A non-counter normal-action attack jumps to its target and waits for the caster effect, and other action types do not. The element hint appears for positive gongji damage. A negative-id Partner in demonpve counts as an assist mob.